The dependency notice tests do not check what a user actually sees. One test builds the notice's view model against a hand-made system-information stub with a chosen brand. Another checks only the banner's visibility against the online indicator. Neither goes through real machine detection from the DMI values or through the home page's own notice and its button. I want one test that starts the app fresh on a given machine and checks the notice as the home page shows it. On a Think machine without the driver it should offer the install, open the vendor page and then ask for a restart. On an Idea machine, or where the driver is present, the install part should stay hidden. The banner should still follow the online indicator.

The notice is covered by two tests today. The first starts the host, serves "Show" from the dependency feed through a local proxy, and makes a bare view on its own. It checks that the VisibilityContainer grid becomes visible, then does the same with "hidden" and expects it collapsed. The second builds DependencyAvailabilityNotificationViewModel directly from FixedSystemInformation, a stub that just returns whatever MachineInformation the test sets. It asserts IsVisible for a Think brand and not for Idea, runs InstallButtonCommand, and checks the launched URI and the text. Finally it writes a DMI folder with a product_serial to stand for the driver being present.

The gap is that the brand never comes from the real path. SystemInformationManager reads the DMI values, works out Think or Idea, and keeps the result in process-wide statics. The home page then makes the notice and shows it. A stub skips all of that, and so does poking the command on a view model. I would rather drive it the way a start does. I write the DMI folder, let the real manager read it greedily, navigate home, find the DependencyAvailabilityNotification part in the frame's content, and look at the StackPanel, TextBlock and Button inside it. The click should go through Ui.Click, not the command, so the button binding is covered too. With that, FixedSystemInformation has no reason to exist and goes away.

Because the manager caches per process, each machine needs a clean start. The system-information tests already have a StartFresh that starts the host, clears ApplicationData and nulls _machineInformation, _hasAlreadyMadeDriverRequest and _hasAlreadyGotLocaleInformation by reflection. I move that into TestHost as StartFresh, returning the ExampleServices, plus ResetSystemInformation. Both test classes then share one copy, and the system-information tests' Dispose calls the shared reset. The new test calls the reset in a finally block, so the Think/Idea values don't leak into later tests.

Several details matter inside the per-machine helper. UseAsProxy has to come after StartFresh, since a new start probably drops the proxy setting. I await GetSystemInformationAsync(true) before anything builds the notice, because the view model probably reads the machine information it finds when it is made, as at a real first page. _globalIsVisible is a static that remembers hiding, so I set it back to true each time. I also register a new view model under IDependencyAvailabilityNotificationViewModel in ServiceManager with this start's SystemInformation and Driver. The home page probably resolves it from there, and an older registration would carry stale services.

The cases to pin down start with "Think Desk 7" and no serial. The container becomes visible, the install panel is visible, the text says "Install it now", the click launches the vendor support URI, and the text then says "restart the app". For "Idea Slate 3" the container stays visible because the feed says Show, but the install panel is collapsed. That separates the online banner from the brand rule. For a Think machine with a product_serial, the driver counts as present and the panel collapses; I wait with Until, since the driver check may settle after the page appears. Last, the "hidden" answer with the indicator reset still leaves a fresh view's container collapsed once the indicator is set. That keeps the old banner case inside the one test.

The machine values in nearby tests use an old vendor's names. I switch them to the Evritra-style values, like "Think Desk 7", "Desk 7 Gen 2" and "7Q0042EV", so the fixtures read consistently across the suite.